In the credit fee search, the month box only works when the month is typed with a leading zero. Typing "5" instead of "05" for May should find the same rows, as it does for October to December, where the question never arises. The result grid should also carry each row's RowID, probably so users and later actions can tell rows apart when car numbers repeat. The rows should come back newest record first, and the term date should read as year and month, for example "2025-05". Today a single-digit month quietly returns the wrong rows.

The list query behind the credit fee grid selects a blank checked column, then TermDate, CarNumber, SecondCarNumber, the vehicle columns, and the recorder and modifier fields from a derived table. It does not select RowID, so the grid has nothing to show or key on when two rows share a car number, as the "…1" rows for May and June do. Adding RowID right after checked is the smallest change to that query. It leaves the joins and the `where 1=1` filter chain alone.

The month problem sits in how the year and month text are turned into a TermDate condition. I still need to look at that code. The likely cause is that the raw month text is placed into a date string, so "5" becomes something like "2025-5" and no longer matches. Stripping or ignoring the box content is not right. I would rather normalise the month to two digits, or compare against a proper date range for the month, so that "5" and "05" produce the same filter. Months from October onward already have two digits and must keep working. So must "05". The test therefore still uses "05" for the later search.

The test needs to pin several things down. It searches with month "5" and the car prefix. It expects both May rows in order car2, car1, with tonnage "" and "T"+Key, and with the label count of 2. It reads RowIDs straight from the table, filtering on TermDate < '2025-06-01' and ordering by RowID descending, and requires the grid's RowID column to match exactly. That also fixes the ordering, and it proves the June row is excluded. It then focuses the first row's TermDate cell and checks the formatted value "2025-05", so the display format is covered too.

Because the TermDate check needs the GridControl earlier, I fetch `gdvCreditFeeMain` once, near the other control lookups, instead of just before the click-marking section. I also set the month back to "05" before the narrower car-number search that follows.